The colour assignments in the page control builders wrap every RGB literal in a redundant `(int)` cast, as in `Color.FromArgb(((int)(44)), ((int)(97)), ((int)(169)))`. This makes simple colour values hard to read and compare. They should read as plain integer arguments, with the rendered colours unchanged.

Right now `__BuildControl__control107` sets the header `BackColor` to 44, 97, 169, and a later builder sets a `ForeColor` of 255, 51, 0. Each component is written as `((int)(n))`. The literals are already `int`, so the casts do nothing. They only bury the numbers that the nearby comments describe, the blue header bar and the orange-red text. I want plain `Color.FromArgb(44, 97, 169)` and `Color.FromArgb(255, 51, 0)`. These pick the same three-argument overload and keep the fully qualified `System.Drawing.Color` reference, so nothing changes at runtime.

The header builder in the related file uses the same pattern, `__BuildControl__control183` with `global::` qualification. It gets the same cleanup so the two stay consistent, and it keeps its `global::` prefix. Other `FromArgb` calls in the project probably carry the same casts and are worth a look. No new test is strictly needed. If any rendering check exists, it should confirm that the header background and label foreground still come out as the same RGB triples.